The service-access code in IxvaZo.SAL has piled up noise that makes it harder to read and produces compiler and IDE warnings. Generic lists are written with their full namespace, Database.SaveItem results are stored in throwaway locals that are never read, a string is declared on one line and assigned on the next, and a value that is already a string is cast to string. The companion data-layer queries carry similar redundant casts. I want this code tidied so it reads clearly and stops raising these warnings, with no change in behaviour.

Right now ProcessFishAreas and GetAPIData spell out System.Collections.Generic.List<T> in full, and the catch branch of the list fetch does too. ProcessFishAreas calls Database.SaveItem on every branch: when the modified shape matches an existing area it first copies AreaStringZip across, and on all the other paths it just saves. Each of these calls puts its result into a local called t that nothing ever reads. In the image download, resource is declared and then assigned straight after. In the profile post, ret.Data.Id is tested with string.IsNullOrEmpty and then cast to string before being returned. None of this affects what the code does. It only produces unused-variable and redundant-cast warnings and clutters the file.

My fix is to write List<T> in short form, which relies on a using for System.Collections.Generic being present or added in this file. I will call SaveItem without assigning its result, since the value is unused on every path. The resource declaration and assignment become one line, and the cast on Id goes. I could go further and merge the identical SaveItem branches in ProcessFishAreas, because only the shape-match case does anything extra. I am leaving that structure alone so the cleanup stays mechanical and easy to review.

In the data layer, the bounding-box queries for FishArea and Poi cast DeferredQuery(...).ToList() to IEnumerable of the item type. That conversion is implicit, so the cast can go. The parameter order has to stay as it is, because it must match the placeholders. Nothing here should change at runtime, so a test only needs to pin down existing behaviour. Saving fish areas should still keep AreaStringZip when the shape is unchanged, the profile post should still return the Id or an empty string, and both bounding-box queries should return the same rows as before.